The flicker intensity code in TileLightingCustomizer copies the controller's min and max flicker intensity into two temporaries named "realistic…". The names suggest some adjustment that never happens, which misleads readers. The code should make plain that the configured bounds are used directly, with the same behaviour.

Right now the flicker loop builds a wave from four sines at different rates, scales it to 0..1, and interpolates between two locals, realisticMin and realisticMax. Those locals are only plain copies of ctrl.flickerMinIntensity and ctrl.flickerMaxIntensity. The word "realistic" suggests clamping or correcting the designer's values. Someone tuning lights could easily hunt for a correction that doesn't exist. The honest fix is to drop the locals and pass the controller fields straight into Mathf.Lerp. I could instead rename them to something neutral, but a local that only mirrors a field adds nothing here.

Output has to stay identical. The same two fields, the same normalizedWave and the same Lerp go into precomputedIntensities[ctrl]. Mathf.Lerp clamps its t value, so a wave that drifts slightly out of range still behaves as it did. Nothing else in the file needs to change. A small check is enough: for fixed min, max and time, the stored intensity should match the value computed before.